In the DCListController list animation, the slide that should play over about a third of a second ends almost at once. Once the running total passes the target height, the final frame also moves the wrong distance. The list should animate smoothly for the full duration and land exactly at the target height.

Right now timeAccum goes up each frame by Time.deltaTime divided by 0.33, so it counts a fraction of the duration. The loop, though, runs only while timeAccum is below 0.33. That compares a normalized fraction against a time in seconds, so the loop stops after about a third of the intended span, or after one frame if the frame is long. I will change the loop bound to 1 so the animation covers the whole duration. The comment beside it, which says the fraction reaches 1 after the first frame, is wrong and needs fixing too.

The clamping is also broken. When totalMovement passes totalHeight, movement is set to just the overshoot, which is the opposite of the remainder that is still needed. I will subtract the overshoot from this frame's step instead, and pin totalMovement to totalHeight so the next frame lands in the zero-movement branch. A test should check that the summed movement comes to exactly totalHeight whether frames are small or one large frame covers the whole animation.